A camera that carries its own rail doesn't follow the player once its trigger makes it the current camera. It should run along its rail in step with the player's progress from the rail's start point to its end point, and keep looking at him. Otherwise rail cameras placed in a level just sit still.

Right now CameraOnRails has SetCameraOnRails, which sets the move flag, and it inherits Start and LateUpdate from CameraStatic. The rail motion itself is done elsewhere, by MoveCameraThroughPathAction through the movement dummy. So a camera that has a CameraOnRails component and is switched on by a CameraTrigger has nothing driving it along its path. I will give it its own LateUpdate, which runs only while CameraManager.CurrentCamera is its targetCamera. It will take the percentage from UpdateCameraPath, place the camera at iTween.PointOnPath for that percentage, update the FOV and look-at offset, and look at the player plus targetOffset.

If move is set, the camera lerps toward the rail point (3 × deltaTime). Once it is within 0.01 of the point, move clears and the camera snaps to the point from then on. This avoids a jump when the camera is first taken over. In Start, after base.Start, targetCamera falls back to the Camera on the same object, the way CameraPursuit does it, so a rail on a camera works without extra wiring. The test should build such a camera and trigger, walk the player to z ≥ 14, let things settle, and assert two things: the camera is current, and it sits within 0.2 of the rail point that matches the player's progress.